The "update branches (web→local)" tool button pulls branches only for the class IDs cached in the global allclassId, which can be empty or "0" (the test sets it to "0"). When that happens the user's web genealogies and their editing rights never reach the local file. The button should bring in the branches of every genealogy the user may edit on the web, plus their zp_UserClass rights.

Today buttonZpClass_Click passes GlobalParams.Instance.allclassId straight to WebDataUpdate.WebDataUpdateZpClass. Whatever that global holds decides what gets copied. If it is "0", nothing of the user's genealogy arrives: not the 张氏宗谱 root and not its 长房 branch. The user's own rows in zp_UserClass are never copied either, so local rights like MaxNumber stay missing. The fix is to work out the class list from the user's web rights instead of trusting the global. I read DbReplyZp.GetZpUserClass for UserMemberId and keep each ClassId whose EditId is below 16. I then expand that list with DbEngine.GetAllClassId over zp_class on connection 2 so the sub-branches are included. If no classes qualify, I fall back to "0".

After the class update I also call CopyDatabase.CopyZpUserClass, filtered on MemberId, and append its result to the message. The member id is string-built into that filter, so I double any single quotes first. It is unclear whether the false and true flags mean local or web, so the call signatures still need a look. A test should give the user a root class and a child on the web, set allclassId to "0", click the button, and check that both class names and the MaxNumber of 3000 appear locally.